After a laundromat cash robbery finishes and pays out, waiting out the cooldown should let the next robbery begin normally at its washing machines. That state after a completed heist has no test yet. Without one, a later robbery could reuse an earlier stage, such as a "Destroy the" objective, or throw an error, and nobody would notice.

The existing test runs a full robbery through to payout. It checks that the bank balance rose by between 500000 and 999999, that the "You stole $" message appeared, and that RP went up by 5000 in the ini file. Then it turns Freemode off and stops. Nothing checks what happens once the cooldown ends. Stage state left over from the first robbery could carry into the second. If it did, the player would get a later objective instead of the opening one, or an error would be raised.

I plan to extend the same scenario rather than write a separate test, because the bug only shows up after a completed heist. The test waits 620000 ms, which covers the passed shard plus the cooldown, and clears Seen. It reads the new door from cash.locations[cash.RNG] instead of the old one, since the RNG has probably picked a fresh location. It goes to a point 60 units away and then back, so arrival triggers again. It asserts the "Loot the ~g~Washing Machines" subtitle. After one more second it asserts that neither "Destroy the" nor "error:" appeared.